In a newly created questionnaire module, editing the first, pre-filled blank row of a table answer (for example DurchschnittsEinkommen) does not mark the module as unsaved. Edits to rows added later do. The first row should behave like every other row, so that users are not left with unsaved changes that nothing reports.

In the DurchschnittsEinkommenTable constructor, the answer collection is created and one blank DurchschnittsEinkommenAnswer is added. Only after that, and after AuswahlWerteBereich is set, is Answer_CollectionChanged attached. That handler probably hooks each row's PropertyChanged when the row is added, so the initial row is never subscribed. Its edits are not forwarded as Answer changes and never reach the module's SaveState. The fix is to attach the handler before the Add, so the first row goes through the same path as every later row. I prefer that to subscribing the first row by hand, which would duplicate what the handler already does. The handler probably also raises an Answer change when that first add happens during construction. Nothing subscribes to the table yet at that point, but I should confirm that is harmless.

BeteiligungTable, EinkommenVerteilungTable and the SteuerAusnahmen table use the same add-then-attach order, so they need the same reordering and updated comments. A test should build a fresh module and, for each of these four tables, set the SaveState to Saved. It should then change a property on Answer[0] and assert that the state becomes Unsaved.